In LDAPRoleItem, the private fields behind the AuthName and Roles properties are called name and groups. These names do not match the properties they back, and the class also holds a groupName field, so "groups" is easy to confuse with it. Rename the backing fields to match their properties, with no change in behaviour.

Right now AuthName reads and writes a field called name. Its setter writes the value to both that field and currentMap.AuthName, then raises the change notification. Roles is backed by a field called groups. Because groupName is a separate field in the same class, a reader can easily mix up groups (which holds roles) with groupName. I'll rename the fields to authName and roles so each one obviously belongs to its property. This is the same kind of cleanup being done in the related DBConnect and configuration classes.

Only private fields are renamed, so the public properties, the NotifyPropertyChanged calls and the write-through to currentMap stay as they are. Any bindings or serialization that use the property names are unaffected. Other code that reaches these fields through reflection would still need a check. A test should confirm that setting AuthName updates currentMap.AuthName, that reading AuthName returns the last value set, and that both properties still raise change notifications.